The comments in the area-picker controls still use old terms like "EEZ", "statistics zone" and "Region" that no longer match the area types the code uses (EconomicZone, Port, Other). This misleads anyone reading them. The comments should name the actual types, with no change in behaviour.

In this control, AreasData and statZones both come from GetTopAreasList(AreaType.Port). The province name defaults to "Portugal". It is then overwritten by the name of each qualifying entry in NavigationManager.Instance.CurrentAreas, so the last one wins. The filter on that loop is probably the EconomicZone type. A Port area whose name matches exactly is then preselected. The comments tell a different story: they speak of "EEZ or economic area" and a "statistics zone", which suggests separate types that the code never checks. The fix is to reword them to "economic zone" and "port area".

The companion control has the same problem. Its comments talk about "Region" areas, but the code switches on AreaType.Other, and economic zones are looked up as AreaType.EconomicZone. Those comments need the same rewording. I keep this to comments only. Renaming the local statZones would also fit, but that is a code change and I leave it out. With no logic changing, existing tests on preselection and the "Portugal" default should pass as before.